The passive ability icons on role panels still carry a tap-to-toggle path. It depends on the gesture library, and it belongs to the map and battle scenes, which are being taken out of the scene list. The icon should become display only: it shows the ability's icon, its optional number, and the greyed-out state. Tapping it should do nothing. The icon's code and docs should no longer promise switching.

Right now UITipsPassiveAbility has a public OnTap(GestureRecognizer) handler. When a gesture reaches GestureRecognizerState.Ended, and the icon is Interactable and not LockInteractable, it calls _ability.ToggleActivate() and then RefreshPassiveUI(). That handler is the only thing tying this file to DigitalRubyShared. The SceneName enum is dropping Main and Battle and keeping only Start, so the battle flow that offered this toggle is going away. I am deleting the handler and the using directive outright. Guarding the handler would still pull in the gesture dependency for no purpose. I also rewrite the class summary and the LockInteractable doc so they stop saying taps switch the ability.

I am keeping the Interactable and LockInteractable properties. Abilities probably still set them, and removing them would break those callers. The tooltip text that reports Passive_OnOff_Disable and its counterpart still reads the on/off state, so the display stays the same. I still need to check any prefab or scene that wires a gesture recognizer to OnTap, since that binding would go stale. I also need to look for other code that references DigitalRubyShared or the removed scene values. A test should confirm that the icon and its number still render, that the greyed state follows the ability's state, and that the project compiles with no OnTap callers left.